Host-to-local GS transfers that target PSMT4HL or PSMT4HH do not land correctly today. They should write each 4-bit index into the right nibble of the top byte of the 32-bit pixel and leave the rest of the word alone. Games store 4-bit CLUT textures in the spare bits of 24-bit framebuffers, so texel lookups must find these uploads where they expect them.

The transfer loop in GsProcessor only gives a narrow format its own path where it writes a single byte to Vram[address + 3]. Every other format falls through to the final else, which waits for four input bytes per pixel. For PSMT4HL and PSMT4HH that reads eight times too much input, and it probably writes whole words, wiping out the colour in bits 0-23. The fix is a separate branch for these two formats. It takes one input byte, which holds two pixels with the first in the low nibble. It writes the first pixel at the current x,y and calls AdvanceTrxPixel(width, height, 1). If _trxPixelY is still below height, it writes the second pixel at dsax + _trxPixelX, dsay + _trxPixelY. That guard keeps an odd pixel count from writing past the end of the rectangle.

The nibble write goes into a helper that uses GsSwizzle.GetPixelByteAddress32 plus 3. HH puts the value in bits 28-31 and HL in bits 24-27, and each case masks so the other nibble is kept. The pipeline test already covers PSMT4 and PSMT8 with block-aligned uploads. Adding psm 44 (PSMT4HH, 8x8 blocks) and reading ReadPixel32 >> 28 should prove the nibble order and placement. An HL case is worth adding later.